The repeatability reading view model is incomplete. Each reading on the repeatability screen should work the way eccentricity and linearity readings now do: the view model loads, previews and stores its value through the repeatability reading requests for its own reading id. Today nothing builds it with its dependencies, its starting indication, unit and id, and its test-state factory is never supplied. Without this, repeatability readings cannot be shown or entered. When a test is split off, a reading also cannot follow its counterpart into the new test. Both should work, matching the other test types.

Right now `RepeatabilityIndicationViewModel` derives from `EpBaseIndicationViewModel<AuditableRepeatabilityTestReadingCandidate, RepeatabilityTestReadingCandidate>` and holds a readonly `_testViewModelStateFactory`, but nothing assigns it. The doc comment already says the view model follows the same-numbered reading into a new test when the test is split off, and that logic depends on the factory. The linearity view model now calls the base with the initial `RangedNumeric`, the unit, a `TestReadingId`, then a get query, a preview query, a set command and the translation, in that order. So repeatability needs a constructor with the same shape.

I will model it on the eccentricity and linearity constructors. Each passes request templates already carrying the reading id: `GetRepeatabilityReadingQuery`, `GetRepeatabilityReadingPreviewQuery<RepeatabilityTestReadingCandidate>` wrapping a candidate with that id, and `SetRepeatabilityTestReadingCommand<AuditableRepeatabilityTestReadingCandidate>` wrapping an auditable candidate with that id. I could instead have each subclass override virtual request-building hooks, but the base contract the other two use is to pass ready-made requests. Staying with that keeps the three test types consistent, and lets the execution screen redirect the requests when a test is separated.

On edge cases, the factory argument gets a null guard that throws `ArgumentNullException`. I need to check that `System` is already imported in this file. The parameter order puts indication before unit here, while eccentricity takes unit before indication. That difference only matters if something resolves these by position, so the factories or installers that create repeatability readings still need a look. They also have to supply the new dependencies: courier, subscription manager, auditability dialog factory, direct connection service, translation and the test-state factory. The new usings pull in the repeatability command and query namespaces, the shared types and the device enums for `MassUnitOfMeasure`.

A test should pin down three things. The three requests handed to the base carry exactly the given `TestReadingId`. A null test-state factory throws. The indication and unit passed in become the starting value. A further check is worth having for a split-off test: after separation the reading targets the new test's reading with the same number.